On Mono, the 作废状态 check-box column in the uplink settings grid shows no tick for voided companies. That column is bound to the numeric Dstate field, and Mono's check-box cell only ticks bool values. The workaround, a bool property on the data type, pollutes the shared data contract for a display problem. I want the grid to tick numeric values the way .NET does: true for TrueValue or any non-zero number, false for FalseValue or zero. The regression test should check what the user actually sees on screen.

Today the column's DataPropertyName is "DstateChecked", a read-only bool on the data type that returns _Dstate == 1. That property exists only because Mono draws a tick for bool values and nothing else. I'd rather fix the drawing once in the shared grid control's OnCellPainting. For data cells not already handled, if the column is a non-three-state DataGridViewCheckBoxColumn and the value is an IConvertible that is not bool or DBNull, I paint the cell without ContentForeground and then draw the box myself with ControlPaint.DrawCheckBox. The tick follows .NET's rule: the value ticks if it equals TrueValue, or if it is a numeric type code that is not FalseValue and converts to true. Then the designer can bind straight to "Dstate" and DstateChecked can go.

The existing test compares each cell's FormattedValue with true. That value comes from the cell's formatting, not from what is painted, so it cannot catch a missing tick once painting is custom. The test should check pixels instead. I scroll the 作废状态 column into view and make the grid tall enough for every visible row. Then I call DrawToBitmap and, for each row, sample pixels along a short diagonal through the centre of the cell's display rectangle. A pixel darker than 0.3 brightness means a tick.

Only "0101上海浦东营业部" should come out as ticked. The test needs a System.Drawing import. Diagonal sampling around the centre tolerates a pixel or two of offset between the themes of the different runtimes.